Encrypting or decrypting with a key string whose UTF-8 encoding is longer than 32 bytes makes the helper throw instead of working. Both directions should accept longer keys, using only the first 32 bytes, so callers with long passphrases do not crash.

Both the encrypt and decrypt methods allocate a fixed 32-byte keyArray, encode the key with UTF-8, and then call Array.Copy with the full length of secrectKeyBytes. When the encoded key is longer than 32 bytes, the copy runs past the end of the destination and throws an ArgumentException. Multi-byte characters make this easier to hit, because the byte count can exceed the character count. Shorter keys already work: the remaining bytes stay zero.

I'll cap the copy length at Math.Min(secrectKeyBytes.Length, keyArray.Length) in both methods. This keeps the existing 32-byte key and the zero padding for short keys exactly as they are, so data already encrypted with short keys still decrypts. Both methods must change the same way, or encrypt and decrypt would build different keys. Tests should round-trip a key longer than 32 bytes, including a non-ASCII one. They should also confirm that two keys sharing the same first 32 bytes produce the same result.